The example runner can only load a scene and let it run for a set number of seconds. There is no way to drive the game from the command line, such as pressing a UI button by object name or tapping a point on the screen, so anything past the first screen goes unexercised. I want to pass a sequence of inputs after the seconds argument: click an object by name, tap at screen pixel coordinates, or wait. They should run in order, with the total run time still honoured.

Right now Main reads the scene name and an optional seconds value, parsed with float.Parse under the invariant culture. It checks the scene against Scenes.Names, registers the scenes, loads the chosen one and calls EngineHost.RunSeconds once. Any arguments after the second are ignored. The host side already exposes Click and Tap, so what is missing is a small command language in the runner.

I'll treat every argument from index 2 onward as "verb:payload". The split on ':' is limited to two parts, so an object name that contains a colon stays whole. click passes the payload to GameObject.Find. tap splits the payload on commas into x,y and builds a Vector2. wait runs the engine for that many seconds. Each action is echoed with a "[host]" prefix so the log shows where input happened relative to game output. Wait time is summed, and the closing RunSeconds gets the remainder, clamped at zero with Mathf.Max, so "seconds" stays the total budget rather than extra time on top. The final line still reports the requested seconds, which becomes inaccurate when the waits add up to more than that. Clicks and taps take no frame time of their own. I'll pull the invariant-culture parse into a Number helper because several places now need it.

Some edge cases are left open. A token with no colon will throw on action[1]. GameObject.Find can return null, and what Click does with null still needs a look. Unknown verbs are skipped without a message. The usage text printed on a bad scene name still lists only [seconds], but the doc comment describes the actions. To make taps checkable in KnockerGame, the scenes file also gets a watcher that prints once a second which zombies have risen from their holes. A test should confirm that a click on a named button changes what gets logged, and that the frame count matches the budget whether or not waits are used.